The MQ screen in the Svod workspace is empty today. It has no data behind it. Administrators need it to list the shared MQ settings, meaning the MQ_* options that belong to no particular user, so they can see queue configuration from the workspace. Invoking the MQ command should return those name/value pairs.

Right now MQPresenter is a bare PresenterBase subclass. It names no model, so the MQ command has nothing to load. Next to it, the generic presenter already overrides ModelType with typeof(TModel), so the pattern is to point the presenter at a SimpleModelBase model whose GetData fills Data. I'm doing the same for the options, issues, cache, monitor and user-admin screens. I'll add an MQModel that queries the options table for rows where link_user is null and name is like 'MQ\_%', ordered by name. I'm escaping the underscore so that it matches literally and not as a single-character wildcard. I'm keeping the model beside the presenter, as in the other screens, and not adding a separate model file.

Edge cases: per-user rows with an MQ_ name must be excluded, and ordering by name keeps the output predictable. A test should seed two global rows, MQ_{u} with QM1 and MQ_{u}2 with Q2, then invoke MQ on WorkspaceView. It should assert that the serialized messages contain {u} with value QM1 and, after it, {u}2.